Several bugs in the history data search form need fixing. When opening the form fails, the error box shows and the form closes, but a search still starts on the closed form. When a message type has no saved column setup, the default columns come from the last displayed type, not the one being set up. After a full-data export, the remembered search condition can be left changed. When a large export splits into several files, later files are named wrongly if the extension is not .xlsx (for example .xlsm) or if ".xlsx" appears elsewhere in the path.

The open path catches an exception, shows it with Program.ShowErrMsgBox, and calls frm.Close(). Control then falls out of the catch to frm.BeginSearch(), so a search runs on a form that is already closed. The plain fix is to return from the catch right after closing. I keep the error display and the close unchanged.

In the column-config code, when clmConfig.DisplayInfo[msgType] is empty, it fills defaults from GridDisplayInfo.GetDisplayColumns using this.LastDisplayMsgType.ColumnsType(). That branch belongs to msgType, and the two can differ whenever the config is built for a type other than the one on screen. The grid for msgType then gets another type's columns. I switch the lookup to msgType.ColumnsType() and keep the IsObsolate filter and the rest of the population as they are.

For export, the full load runs on a background task so it overlaps with the save dialog. GetAllData probably changes this.LastSearchCondition while it pages through everything, and a lastCondition value is already held in this method. I put GetAllData inside a try/finally in the task delegate so LastSearchCondition is restored to lastCondition even if the load throws. I still assign the outer data variable and return the result, so the code after it that reads data or awaits getAllDataTask is unaffected. I still need to check that lastCondition holds the condition from before the load and that nothing else reads LastSearchCondition while the task runs.

Split-file naming uses pathBase.Replace(".xlsx", "_n.xlsx"). That gives no suffix at all for the xlsm extension picked for ToolTabletConnectRecord, so every chunk would overwrite the same file. It also changes a ".xlsx" found in a folder name. String tricks on the last dot would still be fragile, so I rebuild the name from Path.GetDirectoryName, GetFileNameWithoutExtension, the "_{n}" suffix, and GetExtension. The first chunk keeps pathBase as is. Tests should cover: a.xlsx giving a.xlsx, a_2.xlsx and a_3.xlsx; an .xlsm base giving a_2.xlsm; a folder whose name contains ".xlsx" staying intact; a failed form open not reaching BeginSearch; defaults for a type other than the last displayed one; and LastSearchCondition being restored after a load that succeeds and after one that fails.